The platform demos have no replay-recording sample. Users need a demo scene component with buttons to start and stop recording, preview the result and discard it, so they can see how the replay binding is driven. It should also be covered by a test so it does not silently break.

The test class already exercises other platform demos by adding a component to a GameObject, clicking its on-screen buttons through the GUI helper, stepping the host and checking state. The force-touch test works this way. There is nothing comparable for replay capture, so I am adding a ReplayDemo behaviour whose OnGUI draws buttons labelled "Start Recording", "Stop Recording", "Preview" and "Discard". Each button calls into the replay binding. The button labels have to match exactly, because the test clicks them by text.

The test should pin down the whole lifecycle. After start and a step, Binding.IsRecording is true. After stop and a step, HaveRecordingAvailable is true. Preview followed by discard leaves no recording available, and LastError is still an empty string. That last check catches calls made in the wrong state. The binding fake probably has to expose these properties and handle preview, perhaps as a no-op. I still need to check that, and also how other demos read state so the buttons behave the same way.